The parcel browse (browseColis) no longer lines up with the column formats the Listes library now exposes. Its two date columns, send date and receipt date, still ask for the DateHeure casing, so the designer setup for this screen falls out of step with the rest of the UI. I want both columns to show their values as a date with a time again, using the date-and-time format the library currently provides.

Right now bColumnColisDateEnvoi and bColumnColisDateRec both set FormatChamp to Listes.ColumnCasing.DateHeure in InitializeComponent. The related screens are being moved to the current ColumnCasing member names at the same time: UPPERCASE becomes Upper, EURO and Currency become Monetaire, NUMERIC becomes Numeric, Integer becomes Entier. So DateHeure is probably no longer a member either, and this file has to follow or it falls out of step. The matching member for a date shown with its time is DateTime. I'm only changing the value passed to FormatChamp. Every other property on these two columns stays as it is: font, colours, IconPackImg, ListView set to browseColis, MargeColumn.

I'm editing the designer assignments directly instead of forcing the format later through AutoFormat.ForceFormat, the way some other screens do for amounts. These columns only need a different casing value, so a runtime override has nothing to add. Because this is designer code, I'll check that the form still opens in the designer afterwards. I also still need to search for any other use of DateHeure in the project. A check should confirm that both columns show the date together with the time, and that the form builds against the current Listes assembly.